In the routine that finds the contour line nearest a point, the array that holds each line's distance and the variable that tracks the smallest one have elevation-style names. Elevations are in fact kept in a separate array. Anyone reading or changing the nearest-line search can easily mix up distance and elevation. The distance values should have names that say they are distances, and the running minimum should say it is the minimum. Behaviour must stay exactly the same.

Right now, for each of the `iii` candidate lines with `ipuntL >= 0`, `qq1[i]` gets the parsed elevation of `ViewQ.vectShapes[ipuntL].quota`. `quota1[i]` starts at `Int32.MaxValue` and is later overwritten with `distq`, the smallest of the `dist1` values for that line. The search then seeds `qqa` from `quota1[iisx]` and walks from `iisx` to `iii`. Whenever `qqa > quota1[i]`, it takes the new minimum and records `iidis`. So `quota1` is a per-line distance and `qqa` is the running minimum distance. Both names echo "quota", the elevation field, and `qq1` already means elevation. I rename `quota1` to `distLinea` and `qqa` to `distMin`. I also update the comment about a parsed elevation of 0 leaving the array at the largest Int32, so it names the new array. I keep `qq1`, `distq` and `iidis` as they are. The first two already match what they hold, and changing more would widen the edit with no gain in clarity.

This is only a rename. The comparisons stay the same: strict `>` so the first minimum wins, the start at `iisx`, and `Int32.MaxValue` as the sentinel. So lines with no computed distance are still chosen only when nothing nearer exists. All uses are local to this method, so nothing else needs to change, though a build is worth running to catch any missed use. A test should confirm that the same line index is still picked, including ties and lines left at the sentinel.